The extract-from-date-arithmetic helper and several neighbouring T12-to-Snow files no longer build against the current AST and common libraries. They still use older literal kind names, treat host parameters as a kind of literal, pass an arithmetic-solver option the type solver no longer accepts, and report the pending-review warning under an issue the rest of the tool no longer uses. The project needs to compile again, and the rewrite of EXTRACT over date arithmetic must keep recognising the same operands and emitting the same review warning.

Today the helper checks for an unprefixed ISO date literal by testing whether the literal's kind is Character, NCharacter or UnicodeCharacter. It decides whether an offset needs parentheses by treating a SqlLiteralExpr whose kind is HostParameter as safe. It asks TdTypeSolver.Instance.GetType for a type with useArithmeticSolver: true, and when it adds the pending-review comment it passes T12ToSnowIssue.T12ToSnowManualInputDataTypeConversion. Every one of these names or signatures is out of step with the libraries the project now builds against, so none of this resolves.

I map each use onto its current counterpart rather than keep shims. The three character kinds become LiteralKind.String, NlString and NLiteral, written with the full Miberia.AnsiSql.AST prefix, probably because an unqualified LiteralKind is now ambiguous. That matches the nearby files that qualify LiteralKind.Timestamp and drop the AnsiSql alias. Host parameters now have their own node, so the offset check matches SqlHostParameterName directly and returns true. The type solver call loses the arithmetic flag. I still need to check that the solver now works out arithmetic types on its own, because the helper relies on a type for the arithmetic operand. The review comment goes to IssueName.PendingFunctionalEquivalenceReview, which describes this case better than the old data-type-conversion issue, and the message text from FormatPendingReviewMessage stays the same.

The three Try methods set the out parameter with default instead of null!. default works whether TdExtractFromDateArithmeticMatch is a class or a struct, so the early returns stay correct if its shape has changed, and it drops the null-forgiving operator. Callers only read match when the method returns true, and that path is unchanged.

The other files get matching fixes: unquoted literal formats, SqlTypeAlias.Varchar, Alias.Value, and the static decoration setter. Tests should pin down that a string or N-prefixed ISO date literal is still recognised, that a host-parameter offset still gets no extra parentheses, and that the pending-review comment now carries the new issue with the same message.